Restoring a trainee's previous legal position (for example, removing a PS suspension and restoring IP) goes wrong when the trainee has held that position more than once. Today every closed period of that type gets its end date cleared, so older periods that had legitimately ended are reopened and the history is corrupted. The restore should reopen only the most recent closed period of the restored position and leave earlier ones intact. A test with two closed IP periods should guard this.

The restore update built by RipristinoPosGiurPraticanti.generaXmlUpdate sets Datatermine to null on VarGiuriPraticante. Its filter is the IdDatiPraticante, TipoPosizioneGiuridica equal to the restored position (trimmed, uppercased, quotes escaped), and Datatermine Is Not Null. That filter matches every closed row of that type for the trainee. With a single prior period this works. With two IP periods, say 2010–2012 and 2015–2018, both lose their end date, and the trainee ends up with two open IP rows.

The fix narrows the same statement rather than picking the row in C# beforehand. I add a condition that Datatermine equals a subquery: Select Max(V.Datatermine) over the same trainee and position type. The latest end date is the period that was closed when the suspension began, so it is the one to reopen. Keeping the fix inside the generated SQL means the XML shape that DataInterface.ModifyTable consumes stays the same, and the existing Is Not Null guard stays in place. The subquery has to reuse the same normalized position value and id so both halves of the filter agree. One edge case: if two rows of that type share the same maximum end date, both would still be reopened. That seems unlikely for real data, but it is worth keeping in mind. Max ignores nulls, so an already-open row of that type does not throw off the choice.

The test creates a trainee currently in PS from 2018-06-01 and inserts two closed IP periods ending 2012-01-01 and 2018-06-01. It runs generaXmlUpdate with mPosGiurRipristino IP and mPosGiurDaCanc PS, then ModifyTable. It asserts that the 2010 period still ends on 2012-01-01 and that the open row starts on 2015-01-01.